Ammo in the slingshot game misbehaves in three ways. An ammo piece that is sent back to its resting spot can't be tapped again. A piece sitting on the launcher is never treated as launcher ammo. On Alphabets waves, tapping a letter starts its voice-over apart from whatever the sound manager is already playing. All three should work, so the waves can be played through normally.

When the controller resets a piece, the branch that moves it back to ammoPosition only restores its position. It then zeroes the rotation and makes the rigidbody kinematic. The collider is probably disabled somewhere during a launch or hit, and nothing here turns it back on, so the returned piece ignores taps. I'll enable collider2D in that branch. The launcher check builds a launchPosition with y = -65.8 and compares it to the tapped object's position with Vector3 ==, which in Unity matches only within a tiny tolerance. That y looks like a typo for -5.8, so the "Launcher Ammo" path probably never runs. I'll fix the constant rather than switch to a distance tolerance. I still need to confirm that the launcher placement elsewhere uses the same x, y and z, because Vector3 == only matches values within a tiny tolerance.

For the alphabet voice-over, the code builds a fresh List<AudioClip> and passes it to JWSK_SoundsManager.PlayAudioList. I'll append the clip to the manager's currentClips instead, so the letter sound probably joins the running sequence. I still need to check how PlayAudioList treats a list it already owns. Tests should cover tapping a reset piece, the launcher log, and the sound_ voice-over playing after a tap.